The boss's multi-bar health display never changes colour. When a boss with several health bars loses one, the fills should switch to the colour scheme for the new state, so players can tell how many bars remain and which one is draining. The fill images in the bar's art already carry one sprite per state. Today, asking the head info bar to change a fill's sprite state has no visible effect. The fills should actually show the sprite for the requested state. The boss health-bar test should check this, not only the fill amounts and the bar count.

In `HeadInfoBar`, `ChangeHpSprite(root, state)` only writes the state into a private `_spriteStates` dictionary keyed by root name. I don't know of anything that reads that dictionary back and applies it to an image. That still needs a quick look, but if nothing does, every call from the boss's multi-bar logic is lost. The front, light and deep fills keep whatever sprite the prefab gave them, so the bar count text changes while the colours never do.

The fills can already do what's needed. In the art, each one carries a `UISpriteChange` that holds the normal, highlighted and pressed sprites for that fill. So I'll have `ChangeHpSprite` look up the `UISpriteChange` under the given root through the existing `Part<T>` helper and call `SetSprite(state)` on it. One option is to keep the dictionary and apply it later, for example in an update pass. That adds a second source of truth and a timing gap, for no benefit. Another is to set `Image.sprite` directly, which would need the per-state sprites held somewhere in code. That duplicates what the art already stores. With the fix, the dictionary and the `System.Collections.Generic` import serve no purpose, so both go.

One edge case is a fill that has no `UISpriteChange`, such as a simpler bar layout, or a root that isn't present. `Part<UISpriteChange>` probably returns null there, and I'll guard for that so the call does nothing instead of throwing. The single-argument overload still forwards to `kHpRoot`, so callers don't change.

The test fixture's `HpBar` has to match the real art. `ImgC_Blood`, `ImgC_BloodLightColor` and `ImgC_BloodDeepColor` each get a `UISpriteChange` next to their `Image`. In the boss test, before `InitUI`, I'll assign distinguishable sprites to every `UISpriteChange` in the `kHpBar` asset: red for normal, orange for highlighted, purple for pressed. Since `InitUI` probably instantiates from that asset, the instance inherits them. With no `UISpriteChange` on the fills, the new lookup would find nothing, and the sprite assertions would fail even with correct logic.

The test should pin down the colours at each step:
- With three bars showing "X3", the front fill should show purple and the deep fill orange.
- After `SetTargetHp(1500f)` the front fill is at 0.5. Front should now be orange and deep red, because the visible scheme moved on at once.
- One frame later the light fill is still draining above 0.5. It should still show purple, so the lagging layer keeps the old colour while it catches up.
- After 120 more frames the count reads "X2" and the light fill settles at 0.5. The light fill should then show orange.

Comparing the front and deep sprites as a pair before and after the hit keeps the assertions short and shows which layer went wrong on failure.